Saving an analysis report a second time into the same output location fails today. When the app is saved alongside the report, copying the app's files throws because a file with the same name already exists. The packaging step can also pick up leftovers from an earlier run in its temporary "Output" folder. On top of that, metric and inventory notifications that fail to serialize can leave empty entries in the report. An inner exception message carrying control characters can also corrupt the XML output. Repeated saves should succeed and produce a clean, well-formed report.

The report-saving code copies the app file into the target folder with File.Copy and overwrite set to false, then resets the copy's attributes to Normal. The comment already says the consequence: a second Save with saveApp into the same output location throws an IOException. The packaging path has a related problem. It derives an "Output" folder next to the temp directory and calls Directory.CreateDirectory on it. That call succeeds on an existing folder, so stale files such as an earlier Input.zip or other artifacts stay in place and may end up mixed into the new output.

The fix is to pass true to File.Copy so the file is replaced. The attribute reset after the copy still applies to the new file. For the temp Output folder, I delete it recursively when it exists and then recreate it. That gives each run a clean slate. Deleting only specific known files would break as soon as someone adds a new artifact. The folder sits under the temp directory's parent, so deleting it wholesale looks intended, though I should confirm nothing else expects to share it. The existing null-parent issue in Path.Combine stays as it is here.

The serialization helpers SerializeMetricNotification and SerializeInventoryNotification probably return null when a notification can't be serialized. The arrays built for metric, inventory, suppressed metric and suppressed inventory notifications keep those nulls today, which likely become empty or invalid elements. Filtering nulls before ToArray handles all four collections the same way. I'll check whether the dependency serializer can also return null. If it can, it needs the same filter, but I won't assume that. For the exception message, the outer message may already be sanitized elsewhere. The inner message is appended raw after four spaces, so I run it through XmlTextSanitizer.StripControlCharacters to keep the XML writer from rejecting it.

Tests should cover several cases. Saving twice with saveApp into the same folder should succeed and leave the newer file with Normal attributes. The packaging Output folder should contain only the current run's files when a stale file is planted beforehand. A notification whose serializer yields null should be omitted rather than emitted as an empty entry. An inner exception message containing a control character should serialize to valid XML with that character removed, while the outer message and four-space separator stay intact.